Monthly recurrences set as "the Nth day of the month" go wrong when the pattern's days-of-week is None, meaning no weekday is chosen. The occurrence check tests for Day instead of None, so a None pattern is treated as one particular weekday rather than as a plain calendar day. A None pattern should behave like All for First through Fourth. A code comment also wrongly says a fourth appearance that is also the last counts as Last.

In the method that finds a date from an occurrence and a days-of-week value, the non-Last path sends a days-of-week value into GetDayOfWeekFromRecurrencePatternDaysOfWeek unless it is All, Day, AllWeekdays or AllWeekendDays. In the else branch, All and Day take the counting-from-day-1 route. The value with no weekday flag set is None, and today it falls into the single-weekday lookup. That lookup has no weekday to map it to. The fix is to test for None in both places where the code now tests for Day, so that None joins All on the calendar-day route.

The Last path stays as it is. Only All returns the last calendar day there, and None still falls to the branch below, which looks for a single weekday. I am not changing that behaviour in this task, so I only update its comment to say None instead of Day. Further down, the method that classifies a date returns Fourth when the date equals the 22nd-based fourth occurrence. Its comment claims a fourth that is also the final one counts as Last, which the code does not do, so I cut the comment back to say that only a fifth appearance counts as Last.

Other code that builds or stores these patterns probably still needs a look, in case it relies on Day carrying this meaning. Tests should check that First through Fourth with None give the 1st through 4th calendar day, the same dates as All. They should also check that a date on the fourth weekday occurrence is still classed as Fourth.